The character selection controller, and several other scripts, still have redundant casts and round-trips in their code. Examples are casting an indexed JSON element to the type it already has, and calling `.gameObject` on something that is already a GameObject. This noise hides intent and draws IDE warnings. The code should be cleaned up so that runtime behaviour stays the same.

In `CharSelectionCtrl`, the category loop reads each entry with `catArray[i] as JSONNode`. The indexer probably already returns a `JSONNode`, so the `as` does nothing. It also suggests a possible null the loop never checks for. When spawning the jet, `newJet` is the GameObject that `Instantiate` returns, so `newJet.gameObject.GetComponent<ParticleEmitter>()` just goes back to the same object. I'll drop the cast and the `.gameObject` hop.

I'm not adding null checks or changing the emitter logic. The goal is a purely mechanical cleanup. The same pattern shows up elsewhere, so I'm sweeping it in one pass. That covers the redundant `(CanvasGroup)` cast in `GotCharacterCtrl`, `nimao.gameObject` in `CaptureScene`, the `(bool)` casts on components in `Elevator`, and the `(GameObject)` and `as Light` casts in `BrivirexMove`. Unity's implicit bool conversion on objects keeps the `Elevator` conditions meaning the same. No new tests are needed. A smoke check that the selection screen still loads categories and the jet still emits is enough.